The page-thumbnail strip is broken in two ways. Every thumbnail comes up blank, so pages cannot be told apart. Dragging a thumbnail to reorder pages also moves the wrong pages: the result is off by one, and it gets worse once the strip has scrolled past the first pages. Thumbnails should show the page they stand for. Dropping one should move exactly that page to the slot where it is dropped, and select it.

GetThumbnail just returns null, so nothing is ever rendered. I'll have it create a square Bitmap of the requested size and let pdfDoc.DrawPlainPage draw into it. The callers pass a 0-based page, but DrawPlainPage is 1-based, so it gets page + 1. I should still check how a non-square page looks when drawn into the square rectangle.

The drop handler has a deeper problem. thumb.Tag and newIndex are slot positions inside the visible window: 0-based and relative to lockBase. The handler passes them straight to pdfDoc.MovePage, which takes 1-based document page numbers. It also passes them to Select, which takes a 0-based document page. The existing comment says MovePage is called with the window-relative Tag values, and that is the mismatch. Both calls need lockBase added.

For a rightward move, the calls become MovePage(lockBase + Tag + 1, lockBase + newIndex) and Select(lockBase + newIndex - 1). For a leftward move, they become MovePage(lockBase + Tag + 1, lockBase + newIndex + 1) and Select(lockBase + newIndex). Shifting the thumbnail images inside the strip stays window-relative, as it is now. I'll rewrite the comment so it states the conversion correctly.

Tests should reorder pages in both directions and check the saved page order through Files.Widths, with distinct page widths standing in for page identity. They should also check that the selection lands on the moved page. One case needs to run with the strip scrolled so that lockBase is nonzero, since that is where the old code went most wrong.